When string parameters (Char, Text, NVarChar, NText) are bound to the SDK command, the parameter value is converted to a string twice: once to build the native string and again to compute the buffer size. The conversion should happen once, with both the value and the size taken from that single result, so the two always match.

Today, for the Char/Text cases, the code builds an AnsiString from Convert.ToString(value). It then calls Convert.ToString(value) again to get the byte count with System.Text.Encoding.Default, plus one. The NVarChar/NText branch does the same with UnicodeString, sizing the buffer as (length + 1) * 2. Converting twice is wasteful. It also means the size is not derived from the exact string handed to the native wrapper. For most values the two results are the same. A value whose ToString is not stable, or is costly, could give a different or slower second result. Then the declared size would not match ansi.Value or unicode.Value.

I'll convert once into a local, text, in each case block and use it for both the wrapper constructor and the size. The braces already scope each case, so reusing the name is fine. Nothing else needs to change. The strings list still holds the wrappers, and the size formulas stay the same. A test should check that the declared sizes for ANSI and Unicode parameters still match, including for empty strings and multi-byte text.